The Game13 table's root object is reached through a static accessor named `ffy()`, and nobody can tell from that name what it returns. Every button, the chip selector and several other panels call it, which makes the table code hard to read and review. Other game roots, such as Game14's, already expose a readable instance accessor. The Game13 root's accessor should follow the same naming, and every caller should use it. Behaviour must stay exactly the same: the same buttons reach the same actions, and the same checks for a missing root still apply.

In this panel, `MyStart` wires ten buttons through `Listen`: undo, clear, same, 2x bet, confirm, the four data panels (History, Record, Payment, Rule) and leave. Each callback calls `UIGame13Root.ffy()` and then one of the root's handlers. `Listen` plays the click sound and runs the action only if `ffy()` is not null. The chip selector also checks `ffy()` for null before it passes `mChips[index]` to `fih`. Nothing is wrong with the behaviour. The trouble is that `ffy()` tells a reader nothing. `UIGame14Root.GetInstance()` already sits right next to it in the network manager's sequence lookup, so renaming the Game13 accessor to `GetInstance()` makes the two roots look alike.

A full rename is better than a thin alias, because an alias would leave two names for the same thing. So every call site has to move together. That covers this panel, the history rows, the countdown timer that calls `fjq` at zero, the bet-spot click handler, the rule panel, the lobby manager's room-revert and broadcast guards, the network manager's sequence lookup, and the end-to-end test that checks the root is gone after leaving the table. While I am in the root, I will also give its plain getters readable names: `GetBlindMinList`, `GetBlindMaxList`, `GetLocalOddsList`, `GetLogicSeq` and the others. The action handlers this panel calls (`fin`, `fim`, `fio`, `fip`, `fil`, `fiq`, `fir`, `fih`) keep their current names in this pass.

The null checks need care. Each guard must keep its exact condition and must still call the accessor at the same points. A click during teardown should do nothing, and the lobby paths should still return early when no table is open. The existing leave-table test checks that the accessor returns null once the lobby is back, so it should keep passing under the new name. A build is also the real check here: any `ffy()` call I miss will fail to compile.